Cards that already carry a nonzero check code in byte 15 of the S1B0 block, for example a disabled card being reissued, get a wrong check code when rewritten. Byte 15 should always end up as the true XOR of bytes 0–14. Separately, the issue and expiry dates written out should depend only on the calendar day, not the time of day the run happens.

SetS1B0CheckCode XORs bytes 0 through 14 into byte 15 in place, but it never clears byte 15 first. The result is a correct checksum only when byte 15 starts at zero, and calling it twice cancels itself out. A disabled card with status FF and check code FF, reissued to status 2, ends up with 0xFF XOR 0x02 in byte 15 instead of 0x02. I clear byte 15 before the loop so the result no longer depends on what the byte held. Checking for zero and erroring would only move the problem to every caller. I also rewrite the doc comment to describe the new behaviour. A test should start byte 15 at 0xFF with only byte 14 set to 0x02 and expect 0x02.

In the output builder, the issue date comes from GenTimesByte(DateTime.Now), and the expiry from inProfileExpireDate as it stands. I pass DateTime.Today and inProfileExpireDate.Date so that any time part in the input has no effect. A test of GenTimesByte for 2030-12-31 should give that day at 23:59:59, which is the behaviour the callers rely on.